The observable dictionary in the plugin interfaces fails to tell listeners what changed. When a pair is added or removed, its CollectionChanged event carries only the action, with no added or removed pair. Anything bound to it, whether a view or a handler, cannot update incrementally. And as far as I know the framework only accepts the action-only form for Reset, so any subscriber may break the call outright. I want Add and Remove notifications to carry the affected key/value pair. A remove of a missing key should stay silent and return false.

Today every CollectionChanged raise in the dictionary builds its NotifyCollectionChangedEventArgs from the action alone. That holds for Add(item), Add(key, value), Remove(item) and Remove(key). The existing comment assumes that simply makes views re-read everything. My understanding, though, is that the action-only constructor is meant for Reset and rejects Add and Remove. Because of the null-conditional invoke, the args are only built when someone is subscribed. The item is already in or out of the inner dictionary at that point, so the caller gets an exception after the state has changed. Either way, listeners never learn which pair moved.

The fix is to pass the pair itself into the single-item constructor. Add(item) and Remove(item) already hold the KeyValuePair. Add(key, value) can build a KeyValuePair of TKey and DictValue of TValue. Remove(key) is the awkward one: once the entry is gone, the value is lost. So I look it up with TryGetValue first and remove only when that succeeds. A missing key still yields false with no events, and a present key reports the real stored value in OldItems. I leave out an index, because the inner dictionary has no stable ordering worth promising. Consumers that insist on an index, such as some collection views, probably still need a look. The Keys and Values PropertyChanged raises stay as they are. The stale comment about re-reading the whole collection should be replaced.

A test should subscribe to CollectionChanged on an ObservableDictionary of string and int. It should add one DictValue, try to remove a missing key (expecting false), then remove the real key (expecting true). It should check that exactly two events arrive: an Add whose NewItems[0] equals the pair, and a Remove whose OldItems[0] equals the same pair. That pins both the payload and the silence on a miss.